Document lists coming back from the service only name a salesman if the phone happened to send SALESMAN_NAME on the header. A document saved with just SALESMAN_ID shows a blank salesman. This affects the invoice list, the common fiche list, open orders and order tracking. Order tracking also counts deliveries wrong when a waybill line uses another unit: one KOLI of 24 counts as 1 instead of 24 ADET, so the delivered quantity is too low. Salesman names should come from the salesman each document references, and delivered quantities should be in the base unit.

The test helper that builds a stored document sets SALESMAN_NAME to "Demo Satıcı" next to SALESMAN_ID = 1. Because of that, every list assertion that mentions a salesman passes only because the client wrote the name into the header. The invoice list test checks just the prefix "1. Yıldız Market | ", so it never looks at the date or salesman columns. Real documents probably carry only the id, or a stale name. I want the helper to stop supplying the name, so the tests show whether the service fills it in.

The cause is most likely that the list endpoints echo the stored header field instead of resolving the salesman by SALESMAN_ID. That would be Fiche/FicheList, Fiche/CommonFicheList, Fiche/NotDeliveredOrders, and whatever feeds SearchFicheList on the phone. I would rather resolve the name on the service when building list rows than make the client fill it more carefully. The id is the reliable reference. A name stored at save time goes stale if the salesman is renamed, and it is empty whenever the client omits it. I still need to check where the salesman table lives in the store, and how a missing id should appear. An empty name seems better than an error there.

The second problem is in order tracking. The delivered column is computed from waybill lines linked to the order line. I suspect it sums raw AMOUNT without applying the line's unit conversion, UINFO2. A waybill of 1 KOLI with UINFO2 = 24 should count as 24 base units. To pin this down, the order is raised to 36 ADET with a line total of 360. The existing waybill delivers 5, as the comment in the reservation test says. A second waybill of 1 KOLI is added. The expected row becomes "1. ST001 | Su 0,5 L | 36,00 | ADET | 10,00 | 360,00 | 29,00 | 7,00". The 29 only comes out if the KOLI line is multiplied by 24. I should check whether the reservation logic converts units the same way, since the reserved balance depends on the same deliveries.

On the list screen, the invoice row should read "1. Yıldız Market | " followed by today's date, " | / | Demo Satıcı | ". This proves the phone shows the name the service resolved and not one it stored locally. I will keep the other assertions as they are, "| 118,80 | " and the Evrak No line, so the rest of the row stays covered.

In the service-level test, NotDeliveredOrders should name "Demo Satıcı" on both open orders, and CommonFicheList should give "Demo Satıcı" for its single row after the status goes back to 0. The strongest case is a second invoice saved with SALESMAN_ID = 2. FicheList must then return "Ayşe Yılmaz" and "Demo Satıcı", in that order. This shows the name follows each document's own id and is not one value for the whole list. It also depends on a second salesman, Ayşe Yılmaz, existing in the demo data with id 2, which I need to confirm.

Edge cases I want covered: a document whose SALESMAN_ID matches no salesman, a header that still carries an explicit SALESMAN_NAME, and a waybill line whose UINFO2 is zero or missing. The tests pin the happy paths: names resolved per document across four lists, and KOLI deliveries converted to ADET in the tracking total.